When a profile's connection fails because the username or password is wrong, clicking its Connect button does not start a new attempt. The click falls through to the disconnect path, so the user cannot simply retry after fixing their credentials. The button should start a connect from that state, as it already does from Disconnected and Paused. Separately, the metric recorded when the maximum number of profiles is exceeded is misnamed as a conflicting-route exception and should be reported under its own name.

ConnectButtonCommand routes the click by ConnectionState. Disconnected or Paused starts a connect, Cancelling cancels, and every other state disconnects. UsernamePasswordIncorrect lands in that last group, so a click there disconnects instead of reconnecting. The profile row's UI logic probably already shows "Connect" as the enabled button text alongside the UsernamePasswordIncorrectMessage label in this state, which makes the button do something other than what it says. I'll add UsernamePasswordIncorrect to the connect branch and update the doc comment. Adding this state to the existing condition keeps the multi-endpoint metric recording that comes before the connect, so retries are counted the same way as fresh connects. The alternative is a special retry path, but it would duplicate that logic for no gain.

In the error-message handling, the branch that formats MaximumAllowedProfilesErrorFormat records "MULTI_ENDPOINT_CONFLICTING_ROUTE_EXCEPTION". That pollutes the conflicting-route count, so I'll rename it to "MULTI_ENDPOINT_MAX_CONN_EXCEPTION". Dashboards that read the old name probably need a look. The profile-row rule test should gain a case for UsernamePasswordIncorrect: button text Connect, enabled, and label UsernamePasswordIncorrectMessage. Ideally a test would also check that clicking in that state calls connect rather than disconnect.